The splash screen fails to construct because it loads its name and About bitmaps by manifest resource names under the "SB" prefix. The embedded resources are now named under "CALDATO". As a result the splash, and the start-up that shows it, breaks. Both images need to load again so the application starts with its splash.

frmSplash builds objNameBMP and objAboutBMP as field initializers. Each one wraps GetManifestResourceStream("SB.Name3B.bmp") or "SB.About4B.bmp" in a new Bitmap. Manifest resource names carry the root namespace as a prefix. The project's root namespace probably changed to CALDATO, so the "SB." names now return Nothing. Bitmap then throws on a null stream, and since this happens in the field initializers, constructing frmSplash fails. The summary comment above the fields already warns that construction fails in this case. The fix is to change the prefix in both names to "CALDATO." and leave the rest as it is. Building the name from a type's namespace would also work, but a plain literal matches the existing style.

Other literal "SB." resource lookups elsewhere in the project need the same check. A test should show frmMain the way modApplInit does. It should then find exactly one visible frmSplash whose lblVersion reads modTypes.strVersion, and check that the splash hides after its minimum time on screen.